The helper that looks up an installed application's version in the HKLM uninstall entries never releases the registry handles it opens. Both the base key for the chosen view and the uninstall key stay open after every lookup, including the early returns. The updater may run this check repeatedly, so these handles should be released deterministically once the lookup finishes, whichever way it exits.

Right now the method opens HKLM for the given RegistryView and immediately chains OpenSubKey(UninstallRegistryPath) onto it. Neither key is ever disposed. Only each per-application subkey sits in a using block. So each call leaks up to two handles, and it leaks the base key on every exit path: the null return when the uninstall path is missing, the match return with DisplayVersion, and falling through the loop. The chained call also means the base key is never even kept in a variable.

I'll split the chain and put both the base key and the uninstall key in nested using statements, then move the null check, the loop, and the returns inside. OpenSubKey can return null, and a using on a null resource is valid in C#, so the null check works unchanged inside the block. I'd rather do this than wrap things in try/finally, since that would just repeat the same cleanup in a longer form.

Behavior should stay the same: the first subkey with an ordinal, case-sensitive DisplayName match still wins. A test should check that a missing uninstall path still returns null, and that a matching entry still returns its DisplayVersion.